The journal entity that owns the TaxJournalItem and TRJournalItem collections cannot carry whether a journal is system-defined, its most recent index, or whether reports should include company and group-item detail. Code needs to read and save these values alongside the journal.

Right now the entity stops at the description and the DR/CR display texts plus its two journal-item collections, so nothing can read or write these four settings. The configuration class is where columns get mapped, and it is gaining required mappings: IsSystem, ReportIncludeCompanyDetail and ReportIncludeGroupItemDetail as bit, and MostRecentIndex as int. The entity therefore needs matching properties, or the mapping will not compile. Because they are required, I am using plain bool and int rather than nullable types. I still need to check that the database columns really are non-null, or existing rows will fail to materialise. I am following the file's pattern of one Display attribute per property and leaving the odd existing "Crd isplay text" label alone.

Several sibling entities are gaining columns in the same pass, so migrations or schema scripts probably need to line up with all of them together. A test should round-trip a journal with non-default values for all four fields through the context and confirm they persist. It should also check that a new instance defaults to false and zero.